When the camera link drops after a device window is open, clicking Play or Stop lets a PvException escape the click handler instead of telling the user what went wrong. The click should leave the window usable and report the failure in an error message box titled with the window's text, for both buttons. This matters because a lost GigE link is a normal field event, not a crash.

Today the Play handler, when the role isn't Controller, calls StartAcquisition and then starts statusTimer and refreshTimer with nothing around them. The Stop handler calls StopAcquisition bare, even though its own comment admits it may throw. Once the device has disconnected, those calls probably raise a PvException out of the WinForms click. I'll wrap each sequence in a try/catch for PvException and show ex.Message in an error MessageBox with the window's Text as caption. On Play, the timers stay inside the try so they don't start after a failed StartAcquisition. I catch PvException only, not Exception, so real bugs still surface. The existing polling is meant to update the state display after a failure.

The test is a theory over btnPlay and btnStop. It opens a GEV camera window with Role.Both and, for the Stop case, first plays until frames rise. It then reads the private _device field by reflection, executes DeviceReset, and waits up to 10000 ms for IsConnected to go false. Then it performs the click under a MessageBoxCloser and asserts at least one box appeared. It needs System.Reflection.